The medication schema COM object keeps the patient in a static field, so every instance and call shares it. When two callers request a schema at the same time, one can end up working with the other's patient. Each caller's instance should keep its own patient.

At present MedicatieSchema stores _patient as a static field. GetMedicatieSchemaAsPdf sets it, and CreatePatientIdType reads it afterwards. Because the field is static, all instances share one slot. If two COM clients or threads use separate instances at once, the second assignment overwrites the first. The first caller's patient id could then be built from the other person's data. I make the field an instance field and update the doc comment to match. The ordering rule still holds: CreatePatientIdType needs GetMedicatieSchemaAsPdf to run first. I am not passing the patient as a parameter, because CreatePatientIdType's callers would need a look first.

Per-instance storage does not cover two concurrent calls on the same instance. That case probably still needs a look. The region written into the shared connector config remains global state, as the existing comment warns. A test should create two instances, call GetMedicatieSchemaAsPdf on each with different patients, and check that each one's CreatePatientIdType uses its own patient.